The SdDtf JSON writer emits an empty "nodes" array on every node that has no child nodes, which clutters leaf nodes in the asset. Leaf data nodes should leave the child list out entirely. Chunks must still always carry one, even when empty, so readers can rely on it.

Right now the local Node function in the writer always builds the "nodes" property as a new JArray over node.Nodes, mapping each child through IndexOf. So a data node like "[0,1]" or "[1]" that only holds items still serialises "nodes": []. I want the array only when it means something. If node.Nodes.Count is zero and the node is not an ISdDtfChunk, I pass null for "nodes". I'm assuming the Json helper drops null-valued pairs rather than writing a JSON null, since the format expects the key to be absent. That assumption still needs a look.

Chunks are the exception because they are the roots of the hierarchy. A reader probably expects their "nodes" key to be present even when a chunk has no children yet. "items" I leave as it is; it is always emitted. A test should write a chunk holding leaf nodes, then check that the leaf node JSON has no "nodes" key. It should also check that an empty chunk still has one, and that reading the stream back still works.